The troop-purchase code uses the names ab, bb, cb and db for two unrelated things. In the purchase handler they are booleans that record whether each troop textbox holds a non-negative whole number. In the later retry path they are integer gold costs. These names say nothing, and reusing them confuses anyone reading the purchase logic. Rename them so that each name says what it holds. Behaviour must not change. This is part of a readability cleanup across the views.

In the purchase handler, `ab`, `bb` and `cb` each hold the result of `int.TryParse` on one of troop0buy, troop1buy and troop2buy, combined with a check that `val >= 0`. The nested ifs then test them in order. Further down, inside the `errorCount1 < 2` retry branch, the same three names are reused as ints. Each one is a troop count multiplied by 10, and `db` is their sum. That sum is passed negated to `editUserTroopsAndGold`. So the same letters stand for a validity flag in one place and a gold cost in the other. That is the whole problem: the code is correct, but it can't be read at a glance.

For the flags I'll use `troop0OK`, `troop1OK` and `troop2OK`, numbered to match the textbox they check. For the costs, the success path of the handler already uses `Troop1`, `Troop2` and `Troop3` for exactly the count × 10 values. I'll reuse those names in the retry branch and call the sum `Total`. That way both paths read the same, and I don't invent a third naming scheme. The retry block is its own scope, so reusing these names there should not clash with the locals in the first method. I'll confirm it compiles rather than assume it does.

Nothing else has to change. The `val` out parameter, the `>= 0` checks, the ×10 cost and the negated total passed to `editUserTroopsAndGold` all stay exactly as they are. There is no new behaviour to test. A quick manual check is enough. Buying valid counts should still deduct count × 10 gold per troop type. A negative or non-numeric entry in any box should still fall through the nested checks as before.